There is no end-to-end coverage for a Sic Bo round whose play request to the server fails. Today's tests cover a winning round that credits the payout and closes the game. They do not check what the player sees when the service returns an error mid-round. The wanted behaviour is that a generic error popup appears and the game stays open until the player dismisses it. Pressing OK then closes the game, and the balance is left unchanged. This matters so that a failed round never silently credits or strands the player.

The existing tests in this class log in with a Sic Bo feature and stub the instance and config endpoints on the fake server. They open the game over the bus with OpenSicBoParams carrying a TaskCompletionSource, then tap bet and play. The success test waits for that task to complete and asserts the balance rose by the payout and that btn_play is gone. Nothing exercises the branch where client/game/play fails, so the error flow could regress unnoticed: a popup that never appears, a game that closes before the player acknowledges, or a balance that changes anyway.

I'm adding a test rather than touching production code, because the aim is to pin behaviour end to end. I queue a 500 on client/game/play and record the starting RealBalance. I open sb-5, wait for bet_big, and tap bet_big and btn_play inside one Host.Run. Then I poll until a GenericErrorPopup exists, which needs the BRITEVEX.CommonViews.Popups using.

The key ordering check is that the over task is still incomplete while the popup is showing. That proves the game waits for the player rather than ending behind the popup. After tapping ButtonOk, I wait for the task to finish. Then I assert btn_play is gone and that RealBalance equals the starting coins exactly, so nothing is credited or lost. Finding the popup with a null name probably matches it by type alone, and that is worth confirming against the Find helper.